On the group schedule page, once a week offset is chosen (henni in the query), the week-jump links for 0, -7, +7 and +14 days drop the selected equipment. Navigating by week should keep the chosen equipment, just as the previous/next links already do.

When henni is present, HyperLink1, HyperLink4, HyperLink5 and HyperLink6 build their URLs from group and setubigroup only. HyperLink2 and HyperLink3, the relative previous/next links, also append setubi=strSetubiID. So following a fixed-week link makes the page come back without the setubi parameter, and the equipment selection is lost. The fix is to append "&setubi=" + strSetubiID to those four URLs so they match HyperLink2 and HyperLink3. I am only changing the henni branch. The links built when henni is absent still need a look to see whether they carry setubi.

The test currently jumps straight to "schedulegroup.aspx?henni=7", which skips whatever state the page had. I will make it follow the rendered link through Link(b, "henni=7"), as the henni=14 step already does. After the henni=14 hop it should assert that "プロジェクター" is still among the DropDownList12 options. That pins down that the fixed-week links carry the selection through two hops in a row.